The Player_Skills script is harder to read than it should be. It carries an unused `using System;`, an empty public constructor on a MonoBehaviour, a cast of Instantiate's result to GameObject that serves no purpose, a `UnityEngine.Object` qualifier, and locals with vague names like `gameObject` and `component`. I want it tidied so it reads like ordinary Unity code, in line with the cleanup of the other gameplay scripts. Behaviour must not change.

The spawn method checks that the current skill has a prefab and logs a Polish message if it does not. Otherwise it instantiates the prefab at m_TmSpawner through `(GameObject)UnityEngine.Object.Instantiate(...)`, deducts mana through PlayerMain, and copies damage, penetration counter and cost onto the Bullet_Main. The explicit cast is unneeded because the generic Instantiate returns the same type as the prefab field. Once the `UnityEngine.Object` qualifier goes, `using System;` is not needed even for `string.Concat`, because `string` is the C# keyword for System.String, and plain `+` concatenation replaces it anyway. That is probably also why the qualifier existed: it avoided ambiguity with System.Object. The empty constructor does nothing, and MonoBehaviours should not declare constructors anyway, so I drop it. I rename the locals to `spell` and `bullet`, partly because `gameObject` shadows the inherited property of the same name.

Everything else stays put. The null check and its early return, the order of deduct-then-assign, and the log text, which `+` builds to the same string as before. The same cleanup of constructors, casts and float conversions runs through Player_Main, Player_Mobile_Input, Zombie_Main, Spawner_Main and Player_Draw_Ui, so this file follows that pattern. Before dropping the `System` import I still need to check the rest of this file for any other use of it. A useful test fires a skill and checks that mana falls by m_iCost and that the spawned Bullet_Main has the expected damage, counter and fCost.